The CRM contacts' custom-field layout does not work. Every property of the layout field description throws NotImplementedException: its column, label, entry type, drop-down type, who may update it, and owner. So any screen that reads a layout field fails. A user-defined contact field should carry its stored description: the column, its label, whether it is text or a drop-down of misc codes, who may change it, and who created it. The layout designer and the contact screens can then show and edit these fields.

Right now FAP_LayoutFieldArgs has a constructor that takes six values and throws all of them away. Every getter throws NotImplementedException, so anything that asks for a field's label or entry type crashes. DropdownType is also typed as object while EntryType and WhoCanUpdateEntry are int, which is inconsistent. The CRM handler is getting a real getLayouts_Field that builds this class from rows of CRM_LayoutFields, so the class has to keep what it is given. I'll store each argument in an auto-property with a private setter: FieldName, FieldLabel, EntryType, DropdownType, WhoCanUpdateEntry and FieldOwner. I'm making DropdownType an int too. That changes the type callers see, so any caller that treated it as object probably needs a look.

The inputs come straight from DataRow cells or from the handler's fallback, so nulls and DBNull have to be handled. I'll coerce the three integer arguments through SharedRoutines.ToInteger, the same as the insert/update routines do. The label goes through Convert.ToString, with a fallback to "" if that gives null. The name and owner strings also become "" when null. I'll derive the class from EventArgs so it can travel in layout events. The old EventClasses and FocusFAPInterfaces usings look unneeded and can go. A test should build the class from DBNull and null inputs and get "" and 0 back. It should also build it from real values and check that each property returns them, including a WhoCanUpdateEntry of -1.